The code that controls the IP camera over HTTP has its login written into every request URL. It uses user admin with password admin123, and a few read requests retry with password admin. Any camera whose password has been changed stops responding to preview resolution, bitrate, frame rate and picture-size requests, and nothing can be done about it without rebuilding the program. I want the camera password, and the fallback password tried on reads, to come from the application's settings so each site can match its own cameras. With the settings left at the old values, requests should behave as they do now.

In this file the camera is reached through videocoding_cgi URLs built by string concatenation. When the preview resolution changes, one of three set requests is built from CbPreviewRes.SelectedIndex. Index 0 asks for 4000*3000, index 1 for 3840*2160 and index 2 for 2592*1944. A second request then sets NormalBitrate1, FrameRate1 and KeyInterval1 and goes out through SetVideSize with a 2000 ms timeout. Further down, when width or height comes back 0, the size is read through GetVideSize with a 1000 ms timeout. If that read fails, it is retried with a second login. Every one of these URLs carries the literal "user=admin&pwd=admin123", and the retry carries "user=admin&pwd=admin".

The fault is plain. The credentials are fixed strings, so a camera with a different password rejects every request here. The set calls' results are not checked, so the failure goes unnoticed. The same literals show up across the project: the preview-resolution handler, the AutoAwb request, the flip/mirror calls and the LogonServer fallback, which passes "admin123" directly. Changing only this file would leave the program half configurable, so every one of those places has to change together.

I am putting one helper, IPCamLogin, in charge of the whole "user=...&pwd=..." fragment. It takes the name of a settings key. The primary attempts use "IPCamPassword", and the retries that used admin today use "IPCamPassword2". The LogonServer fallback only needs the bare password, so there I read NetSetting("IPCamPassword", "") directly instead of the URL fragment. One option is a global string constant for the credentials. That would stop the copy-paste but still force a rebuild to change the password, which is the actual complaint. Reading the setting on each call lets an edited setting apply to the next request without a restart. The helper hands back only the fragment, and the caller keeps the surrounding "&" separators. That way every call site keeps its current shape, including the size-read URL that ends right after the login, where there must be no trailing "&".

There are some edge cases. If a setting is missing, the helper probably should fall back to the old values, admin123 and admin, so existing installs keep working. The LogonServer path instead uses an empty default, and I still need to check that this difference is acceptable. Passwords containing "&", "=", "#" or spaces would break the query string, so the value probably needs URL-encoding. The user name stays admin unless a setting for it is wanted as well; I should decide that in the helper once rather than at each call. The order of attempts has to stay the same: primary first, then the second key only on failure.

The flip/mirror and AutoAwb code in other files builds URLs the same way. Those call sites need the same treatment, and so does any remaining "admin123" or "pwd=admin" in the files I have not opened yet, so I will search the whole project for those literals. Any settings UI or config file that should expose the two keys needs a look too.

A test should pin the strings produced. With default settings, every URL here should match the old literal exactly, for all three resolution indices and all three bitrate variants. With custom values, the password should appear in the pwd parameter with correct separators and no doubled or missing "&". The size-read retry should use the second key only when the first GetVideSize call returns false.